When the game runs an external command such as the browser opener, and that command writes a lot to its error stream, the game can hang waiting on it. The call should always return the command's standard output, however much the command writes to stderr.

Right now `shell` starts the process through `shellp`, reads standard output to the end, then waits for exit. If `shellp` redirects standard error too, which is probably the case, nobody reads that pipe. A child that writes more to stderr than the pipe buffer holds blocks on the write, so it never closes stdout. Then `ReadToEnd` never returns and the game freezes. The doc comment only covers the stdout side of this.

I'll start asynchronous draining of stderr with `BeginErrorReadLine` before the synchronous stdout read. Reading stderr with a second `ReadToEnd` could deadlock the other way round, so I'm not doing that. I'm discarding stderr on purpose, since only stdout is returned. I'll also wrap the process in `using` so its handles get released. This assumes `shellp` sets RedirectStandardError; if not, `BeginErrorReadLine` throws, so I still need to check that. The test should use a fake browser that writes far more to stderr than a pipe holds, and it should assert that the download button returns within a timeout.